The relationship diagram page no longer builds against the current shared client and relationship libraries. The message-box layout direction, the message box's secondary-text parameter, the analysis target types and the import template types have all been renamed there, and the select-target view model is now reached from a different namespace. The page should build again and behave exactly as before: the save prompt, the object, fund and call analyses (including their common-contact variants), the three import entry points, and the "identified N targets" confirmations after import must all keep working.

This view model drives everything in the diagram page that talks to shared code. When the user leaves with unsaved charts it calls TORTAVIOMessageBox.ConfirmMessage, and a null answer cancels leaving. The object, fund and call analysis commands, plus the two common-contact variants that only add iscommon=true, open SelectTargetObjectViewModel through a tortavio URL. That URL carries filtertype as the integer value of a TargetSearchTypes member. The import commands pass a TemplateTypes value under the "TemplateType" key. After an import, TORTAVIOMessageBox.Confirm reports how many targets were identified. When analysis starts, the handler switches on selectTarget.TargetSearchType to choose between BankRelationAnalysis, PhoneRelationAnalysis and the object analysis.

Every one of these calls uses names the libraries no longer offer. The layout direction Horizontal is gone and LeftToRight appears to be its replacement. Confirm's named argument subStrContent is now msgDescription. TargetSearchTypes has OBJECT, BANK and PHONE renamed to Person, BankCard and Phone; the select-target view model defaults to Person and casts filtertype back with (TargetSearchTypes)type. TemplateTypes now uses the Chinese names 银行流水模板, 话单清单模板 and 人员模板 in place of BankBill, PhoneBill and Person. The select-target view model now lives in RelationshipDepict.Diagram, so the import of RelationshipDepict.Diagram.Tools can go. I probably need Miverio.IA.Client.Common for the renamed message-box types as well.

I map each name one for one and leave the logic alone. I could add translation shims, or keep filtertype in the old numbering. The enum is the only agreement between the caller and SelectTargetObjectViewModel, though. The caller writes (int)TargetSearchTypes.X into the URL, the view model parses it back, and the start-analysis handler compares against the same members. So as long as all three places use the renamed members, the numeric values don't matter. The common-contact variants must keep BankCard and Phone with iscommon=true. The object analysis must map to Person, because that is also the view model's default, and I don't want any other target type to fall into that branch. For the layout, Horizontal becomes LeftToRight everywhere, including the save prompt.

There are edge cases to watch. The save prompt's three-way result has to keep the same meaning: null still cancels leaving, and "不保存" still leaves without saving. On the import path, the zero-target notice must still return early. Declining the analysis confirmation must still go on to update every chart with canAdd false. Swapping the named argument to msgDescription keeps the sub-text in the same slot, so none of that should change. The TemplateTypes values only have to match what the import view model reads from paramDict, and that should be checked. FileTypes has changed in the same way elsewhere, so other pages probably need the same treatment.

Other code that probably needs a look: any other view that opens SelectTargetObjectViewModel with a hand-built filtertype, any code that still compares against the old enum names, and the analysis view that now imports RelationshipDepict.Diagram to reach PhonePortraitInfoModel.

Tests should round-trip each analysis command. The object command should parse to Person and land in the object branch. The fund command should parse to BankCard and call BankRelationAnalysis. The call command should parse to Phone and call PhoneRelationAnalysis. Both common variants should set IsAnalysisSameObject to true. The bank, phone and person imports should pass the three new TemplateTypes values. The leave prompt should still block navigation when it is dismissed.